Person tags in the tag view models are marked with a bare literal 2 in their Kind field. That number is set when person tag items are built, and it is tested when selected persons are picked out and when deciding whether a file carries a tag. Nothing ties the number to its meaning, so a reader cannot tell what 2 stands for, and the places that set it can drift apart from the places that test it. Every place should express the person kind by name, and behaviour should stay exactly the same.

Right now the view model builds person tag items in three queries, and each one sets Kind = 2. It also filters internalSelectedTags with item.Kind == 2 to collect the selected person keys. In another view model, Carries checks tag.Kind == 2 to choose between personsOfFiles and tagsOfFiles. Normal tags are already set from (int)Ellemex.MediaLibrary.TagKeyType.NormalTag, and SubKind already uses (int)SubKind.Unknown. So person tags are the only ones still using a bare number.

I will use a TagKind enum with a Person member and cast it to int wherever the literal appears now. Kind stays an int, so any other code that reads it needs no change. I could have reused TagKeyType from the media library, but that type belongs to the library's key space, and I have not checked that it has a person value equal to 2. Mixing the two might also blur what Kind means in the view models. TagKind.Person has to equal 2, or the person tags produced by these queries would stop matching. Before relying on that, I still need to check how TagKind is defined.

Every writer and every reader of the person kind has to change at the same time, including Carries in the other file. If one 2 is left behind, it stays correct only as long as the enum value stays 2. A test should pin down that (int)TagKind.Person equals 2. It should also confirm that Carries still looks in personsOfFiles for person tags and in tagsOfFiles for all others. Finally, it should check that selecting a person tag still limits the offered persons as before.